The byte-level getters and setters for channel fields (frequency, tone codes, power, scan, bandwidth, BCL, PTT-ID, option, VOX, scrambler, band limits) index `DataList` with a redundant cast on an address that is already a `UInt16`. The casting is also inconsistent: some statements index the same byte both with and without it. The code is harder to read and review than it should be. I want one plain, consistent indexing style for the base address throughout these helpers, with no change to any stored byte, decoded string or round-trip behaviour.

Every accessor here takes `UInt16 address` and reads or writes `DataList` at that offset, and sometimes at `address + 1` through `address + 3`. For the base byte the code writes `DataList[(UInt16)(address)]`. That cast turns a `UInt16` into a `UInt16`, so it does nothing. It clutters the bit-mask read-modify-write statements in `SetPower`, `SetWN`, `SetVOX`, `SetBCL`, `SetPTTID`, `SetOption` and `SetScrambler`, where the indexer appears twice on one line.

The clearest sign that this is only noise is `SetScan`. There the left side is cast and the right side reads `DataList[address]` plainly, inside the same statement. Both forms already compile and hit the same element, so plain `address` is a valid index. The mixed form also makes a reader stop and wonder whether the two sides might refer to different bytes.

I'll drop the cast only where the index is the bare `address`. The offset forms `(UInt16)(address + 1)`, `+ 2` and `+ 3` stay as they are. Adding an int literal to a `UInt16` promotes the result to `int`, so those casts are not redundant. They also fix the index to 16 bits, which wraps at the top of the range, and removing them could change behaviour at that edge. I'm also not reworking the functions into a shared helper that does the mask-and-set pattern, though the repetition across `SetPower`, `SetWN`, `SetVOX` and the rest suggests one. That would be a larger refactor with its own risk. The goal now is a readable, uniform indexing style with no semantic change.

For edge cases: a cast-free base index is the same value, so nothing about bounds changes. If `address` is near the end of `DataList`, access fails the same way before and after. The frequency and DCS paths, the `"None"`/`"无"` branch that writes `0xFF` to both bytes, and the language-dependent label matching keep the same logic. Only the indexer expression changes. I should check that each function I touch really declares `address` as `UInt16`. The signatures for the power, scan, bandwidth, PTT-ID, option, VOX, scrambler and band helpers show it. The frequency and tone helpers near the top probably do too, but I'll confirm before editing them. If any took an `int` or a wider type, dropping the cast would change the index type. It likely wouldn't change the value, but I'd still rather know.

No other file needs to change, since no signatures or public behaviour move. I'll apply the edit across all the helpers in this file, including the reads inside the frequency string builder, the DCS `D…N`/`D…I` formatting, and the first write in `SetBand`. That way no stray cast form is left to confuse the next reader.

Tests should pin down that behaviour is identical. Round-trip each setter through its getter for both English and Chinese labels: `SetPower` with "High" and "Low", `SetScan` with "Add" and other text, `SetWN`, `SetVOX`, each `SetBCL`/`SetOption` code, and all four PTT-ID codes. For each, assert the neighbouring bits in the byte are preserved by the masks. Check frequency encoding and decoding for a value like "88.5". Check DCS text such as "D023N", expecting high byte 0x80 and low byte 0x23. Check the `"None"` case writes 0xFF to both bytes. Check `SetScrambler` with "1" through "8" and with empty text leaving the byte unchanged. Check `SetBand` byte layout for a sample low/high pair. All of these should pass unchanged before and after.